The JPK_MAG export window cannot produce a JPK_RW (internal issue) file today. The warehouse combo box is never filled, so nothing shows up in it and nothing is chosen. On top of that, the query that collects the RW documents for the period fails. It should list the warehouses and preselect the one the user is working in. The RW query should then return the issue documents of that warehouse in the date range, leaving out transfers. Without this, users cannot produce a warehouse JPK at all.

The load handler sets dtpOdDnia to the first day of the previous month and dtpDoDnia to that month's last day, then sets cbWersjaJPK to index 0. It never gives cbMagazyn a data source. The export code casts cbMagazyn.SelectedValue to short, so with an empty combo there is no warehouse to cast and the export cannot run. I'll bind cbMagazyn to tslMagazyn (Nr_Mag, Nazwa), ordered by Nr_Mag. Nazwa is the display member and Nr_Mag the value member. I'll preselect CommonInfo.CurrentIDContext, which the test fixture sets as a short for warehouse 1. Converting it with Convert.ToInt16 makes the selected value's type match Nr_Mag, so the later cast to short holds.

The RW query has a separate fault. Its filter uses the alias DT for Nr_MagPMM and Z_Nr_Mag, but only DM, KD and KL are joined, so SQL Server rejects the statement. Those columns are meant to exclude transfer documents from tblDokMag, so the alias should be DM. I would rather fix the alias than drop the condition, because without it MM-related issues would be counted as RW.

A test should open the form with warehouse 1 in context and check that cbMagazyn lists the tslMagazyn rows and has 1 selected. It should then seed a document with FnDok=13 in the period, run the RW export and check that the document appears. A document with Nr_MagPMM set should not appear. The other JPK branches in this form probably read cbMagazyn too, and now benefit from the selection.